On the profile panel, Connect Facebook never works. The build has no Facebook sign-in, so nobody is ever signed in, and every tap ends in the "can't connect" path. The player should be able to connect from the profile and stay connected for the rest of the session, using their device's user id, and Disconnect should sign them out again. Without this, the connect and disconnect flow cannot be used or tested at all.

Today FacebookService always reports that nobody is signed in: Inited is false, FacebookId is empty and Me is null. ProfilePanelViewModel's ConnectFacebookCommand checks FacebookService.Inited and Me, so it always sets ConnectedFacebook to false and takes the failure branch. DisconnectFacebookCommand only clears its own ConnectedFacebook flag. I plan to give the service one static _signedIn flag that drives Inited, FacebookId and Me. The flag is static because Inited and FacebookId are static members, while Login and Logout are methods on the single Instance. When the player is signed in, the id is DynamoDBService.UserId and Me returns that id. There is no picture, so OnProfilePicChanged never fires, and the doc comments need to say so. Login writes "Facebook: signed in" plus the id to the debug log so a run can show that it happened.

I don't want Inited to return true unconditionally. Being connected should follow the player's own tap, the way the SDK's login dialog would. The sign-in lasts for this session only and is not saved. The view model calls Login before its check and Logout before it clears ConnectedFacebook. I still need to check how the view model reaches FacebookService. A test should open the profile, tap ConnectFacebookButton, and assert that the log contains "Facebook: signed in" and does not contain "Can't connect to Facebook".